When a reward card's picture is missing, the co-op reward menu fills in the card's picture and name through its own inline callback. It should use the same shared card-load routine the menu already has, so this rule lives in one place and can be tested.

Today the fetch branch passes a lambda to UserSession.LoadItemsByCount. The lambda stores the sprite in m_CardSpriteList under rewardItem.PresentValue. It sets rewardItem.Image from that cache. It sets rewardItem.Text from m_PointCardNameList when recordQueueType is Point, and from m_RankCardNameList otherwise. The partial CardLoadContext nested in CardSpriteLoader is documented as running when a reward card's picture has loaded and setting the name and picture, so it repeats this rule. I plan to build a CardLoadContext with the item, the display mode and an owning CardSpriteLoader that points back to this menu, and pass its RegisterSelectedCard as the callback. Making the nested class internal lets this menu code reach it. I still need to check that RegisterSelectedCard does the same three steps, including the Point/Rank choice.

Ordering matters too. onLoaded must still run only after the fetch coroutine returns, when the entry is filled. A test should load one Point reward and one Rank reward, then check the cached sprite, the Image, and the name taken from the matching list, all before onLoaded fires.